Callers and configuration often name export formats, data ranges and file-splitting options with terms that the facade enums do not accept, such as DAT, ZIP, XLS, Csv, AllData, LastInspection or UseZip. Those values fail to map to any member today. The enums should accept these additional names as aliases of the existing canonical values, so that more spellings resolve without callers having to translate them.

The three enums in the Zenledor.VDEFacade namespace already work as alias tables. The format enum maps names like Astd3File, BinaryFormat, MIW and VibroInfo onto vdeDat. The range enum maps AllFileRange and CreationDefault onto All, and SelectedRange onto Range. The file-saving enum maps Zipped and InOneFile onto allInOneFile, InFilesPerMachine onto allInspOfMachinePerFile, and InAllFiles onto oneInspOfMachinePerFile. Any new name therefore needs only a new member set to an existing canonical value. I will not add new canonical values or a separate lookup dictionary, because code that switches on these enums probably handles only the canonical members. Aliases are equal to the canonical values, so switches and comparisons keep working unchanged. For formats I map DAT, VD, Csv and OnePointIntoFile to vdeDat, ZIP, VDZip and Encoded to vdeDatZipped, and XLS and MicrosoftExcel to MSExcel. For ranges I map AllData, AllInspections, WithoutRestriction, NoSplit and Select to All, LastInspection to Latest, and RangeInspections to Range. For file saving I map AllMachineInspToOneFile to allInspOfMachinePerFile, SingleMachineInspToOneFile to oneInspOfMachinePerFile, and AsIAS, UseZip, WithoutFiltering and ZipFile to allInOneFile. I also add trailing commas so later additions stay small.

There is one edge case. Because several names share a value, ToString and Enum.GetName return only one of them for that value, and which one is not guaranteed. Any code that turns these enums back into text for display or serialization needs a look. The mappings also need a second look. AllMachineInspToOneFile pointing at the per-machine value, and Select pointing at All, read oddly but follow the intended meaning. A test should parse each new name with Enum.Parse and check that it equals the intended canonical value, and it should confirm that the existing names still resolve as before.